In the service charge and tips sheet report, choosing a single employee changes that employee's figures. The day's service charge and tip pools should still be shared across the points of every listed employee. The one-employee view should then only narrow which pages are shown, so it matches what that employee gets on the full report.

Today, when EmployeeId is set and positive, queryEmployees is narrowed to that one employee. That narrowed query is what goes to TimePunchesBuilder.GetWeekTimePunchesOfPayrollWeek. The builder probably splits each day's pool by the points of the staff it is given. With only one employee passed in, that person's share is worked out against their own points alone, so they appear to take the whole pool. The comment claiming only that employee is queried describes exactly this behaviour.

My fix is to hand the builder the full Employees list every time. Afterwards I filter the returned week punches down to those whose Employee.Id is in queryEmployees. That way the pools are split the same way as on the full report, and only the display is narrowed. Narrowing inside the builder instead would mean changing its signature. When no employee is chosen, the filter keeps every row, so the full report does not change. The comment needs rewriting to match the new behaviour. A test should check that one employee's amounts equal that same employee's row on the unfiltered report.